Uploaded photos are named by prefixing the current minute to the original file name. Two uploads of a file with the same name in the same minute collide, and the later one silently replaces the earlier image. This happens for both the commercial and business photo uploads. Each upload should keep its own file so no one's photo gets replaced. Separately, the model check should also treat an empty model list selection like the first entry.

Today both the commPhoto and busiPhoto handlers build sImage as d.Minute plus fileName and call PostedFile.SaveAs into Server.MapPath(folderName). Nothing checks whether that path is already taken, so a second "car.png" uploaded at minute 7 writes over "7car.png". I'll keep the minute prefix but loop: while a file named m + fileName exists in the folder, set m to the minute plus "_" plus a rising count. That gives "7car.png", then "7_1car.png", and so on. Probing with File.Exists is simpler than switching to GUID names, and it leaves existing names and whatever reads them unchanged. Because the crop name is probably built from m too, it should follow the chosen prefix. Another page has the same commPhoto save and needs the same loop. I'll also update the comment that describes the naming.

In the model validation, SelectedIndex == 0 misses the no-selection case of -1, so I'll test <= 0. A test should upload the same name twice in one minute and check that both files exist under different names. It should also confirm that an upload with no collision still gets the plain minute prefix.